The receipt-printing code decides layout by comparing the thermal printer type and the A4 sheet layout against bare string codes such as "80", "58", "43" or "55". These literals are repeated in many switch statements and in the settings loader, so a typo or a new layout means hunting through the code, and nothing ties the settings defaults to the values the printing code expects. I want these printer and sheet-layout codes defined once, under readable names, and used everywhere they appear. Printed output and the accepted INI values must not change.

Right now every receipt builder branches on GlobalVariables.THERMAL_PRINTER_TYPE with a case "80" label, and the A4 paths branch on GlobalVariables.PRINT_A4_TYPE with cases "43", "44", "45", "53", "54" and "55". The last of these switches picks PrintPrepaid4x3 through PrintPrepaid5x5, and an earlier one groups "44"/"54" and "43"/"53" to decide how many support and advertisement lines fit. The same codes also show up in the globals as field defaults and as INI fallbacks. Nothing links these copies. A mistyped "45" in one place would quietly drop into no branch, and nothing would report it.

I'll add two small holders of const string values, PrintThermalType with PRINT_THERMAL58 and PRINT_THERMAL80, and PrintA4Sizes with SIZE4X3 through SIZE5X5. Then I'll swap them in everywhere. They have to be const, not static readonly, because C# case labels on a string switch require compile-time constants. That same rule does not rule out an enum, since enum members are compile-time constants too, but I'm keeping them as strings and not making an enum, even though the switches seem to invite one. The values arrive from the INI file as text through winINI.GetKeyValue. The loader also derives the A4 line count by multiplying the first two digits of the A4 code, so "54" gives 20. An enum would need parsing and formatting at both ends and would break that digit arithmetic. Plain string constants keep every comparison and the stored format exactly as they are today.

The key point is that each constant must carry exactly the literal it replaces. PRINT_THERMAL80 is "80" and PRINT_THERMAL58 is "58". Each A4 constant is its two-digit code, so SIZE5X4 is "54", and the line-count derivation keeps working. If any value drifted, the behaviour would change without any error. For example, the thermal check treats any value other than exactly "80" as 58, and an A4 code matching no case leads to no print method being called.

Several existing behaviours stay as they are, and I'm not addressing them here. The thermal loader still falls back to 58 for anything that is not "80". The A4 print switch still has no default branch. A short or non-numeric A4Size value in the INI still reaches the line-count computation, which the comments describe as throwing uncaught. This work is only about naming.

Beyond the switch labels in the receipt builder, the globals need the same treatment. That covers the THERMAL_PRINTER_TYPE and PRINT_A4_TYPE field defaults, the "A4Size" fallback passed to GetKeyValue, and the PrintThermalType read with its Equals comparison and both assignments. Otherwise the defaults and the printing code could drift apart again. Any other place that writes these settings back to the INI, or lists the layouts in a settings screen, probably compares against the same literals and still needs a look so it uses the constants too.

A test should pin each constant to its literal string, so a later edit cannot change what is read from or written to the INI. It should check that an INI PrintThermalType of "80" yields PRINT_THERMAL80 and that any other value yields PRINT_THERMAL58. It should confirm that the default A4 code still produces a line count of 20. Finally, for each of the six A4 codes, it should check that the print dispatch reaches the matching PrintPrepaid method, and that the 4x4/5x4 and 4x3/5x3 groupings still emit the same footer lines as before.